Several screen view models in the mobile app are cluttered with throwaway local variables. A value is assigned to a temporary and then used once, or an object is created only to be overwritten straight away. This noise makes the customer-list and alert-detail code harder to read and review. Tidy these spots so the code reads directly, with no change in behaviour.

In this view model a few places copy a value into a local and use it exactly once. The offline path stores Translations.Translations.OfflineMsg in a local before building the toast text. The two customer callbacks copy customers, or customerWithInstancesResponse.data.Customer, into a local before calling CreateCustomerInstancesGroupModel. The loop in CreateCustomerInstancesGroupModel builds a CustomersList into a variable only to add it to CustomerList. I plan to inline each of these. That keeps side effects the same, because each temporary is read once, soon after it is assigned, though PerspectiveName and CustomerList are now read before the value that used to be computed first. The null checks stay where they are, so the guarded calls still only run for non-null lists.

Other screen view models have the same pattern and get the same treatment. One builds Customers in a loop. Another creates a TaskDetail with new only to overwrite it with response.data.task; there the object is not needed and the declaration can take the response directly. The same file computes EditText for a comment just to set it on AlertDetails. I am leaving the NavigationPage cast in the offline path as it is, because it is outside this cleanup. Since behaviour should not change, existing tests on customer grouping and alert details should pass unchanged. If anything is checked, it should be that the lists come out the same.